Creating a service gateway without naming the assembly resolves the wrong name. For an interface in QuariNex.Services.Login.ServiceDomain it yields "Login.ServiceDomain" rather than "Services.Login", so the parameterless overload fails where the explicit one works. The file also has to compile against Contants.

The parameterless CreateServiceGateway<T>() splits typeof(T).Namespace on dots and joins segments 2 and 3. For QuariNex.Services.Login.ServiceDomain that gives "Login.ServiceDomain". Callers that name the assembly themselves, such as the profile manager passing "Services.Platform", use the "Services.<Domain>" form. So the two overloads disagree, and the implicit one points at a name that probably does not exist. I take segments 1 and 2 instead and leave a short comment with the example mapping. I keep the namespace-based derivation and do not switch to reading the assembly from typeof(T), because the explicit callers set the naming convention.

Contants is used as a type, not a namespace, so the plain using directive needs to become a using static. A namespace with fewer than three segments would still throw on indexing. That is not new, but it is worth noting. A test should check that a gateway interface in QuariNex.Services.Login.ServiceDomain resolves to "Services.Login", matching the explicit overload.